When the game is paused while the player is still dragging an object, the object stays held. It keeps its drag state and is never put back in its place in the scene. Pausing should make the game let go of the dragged object, as if the pointer had been released.

A pointer-down on the area starts a drag on the object under the pointer. The drag raises the object to InteractiveSystem.DRAG_Z_ORDER, stores the pointer id in draggingPointerId, and probably moves it under a drag parent. Engine.Pause(true) seems to stop input without ending that drag. The object is left with a live pointer id and the wrong parent, and nothing after the pause will release it. The fix probably belongs in the pause path. It should tell the interactive system to drop any object being dragged, using the same release logic as a normal pointer-up, not a second cleanup path that could drift from it. I need to check that the release still behaves when no drag is active, and with more than one pointer.

The test should pin the whole sequence. It enters level 1, presses on the suitcase through IPointerDownHandler at the suitcase's screen position, and checks the drag z-order. Then it pauses and asserts that draggingPointerId is IObject.EMPTY and the parent is "Floor" again. The test needs the Core.Systems and UnityEngine.EventSystems usings.